The CA device manager keeps its cache of shared device instances in a plain dictionary, and that dictionary is read outside the lock while other threads may be adding entries. Concurrent device lookups should not corrupt the cache or fail, matching the HS and CDSS managers.

The CA device manager holds one shared CADevice per full class name in a static Dictionary<string, CADevice>, guarded by a _lock object. In the HS manager, the final lookup of devices[fullClassName] happens outside that lock, and a comment there says another thread may be adding a different class at that moment. The CA manager probably follows the same pattern. A plain Dictionary is not safe to read while another thread writes to it, so a lookup can fail or misbehave under load. Swapping the field to ConcurrentDictionary<string, CADevice> is the smallest fix and keeps the indexer and the existing locking in place. I am doing the same in the HS and CDSS managers. I am not widening the lock, because that would serialize every cache hit.

The using directive changes from System.Collections.Generic to System.Collections.Concurrent. I still need to check whether anything else in the file relies on the Generic namespace, and whether calls such as Add, which ConcurrentDictionary implements only explicitly, still compile. The cache semantics stay the same: entries are keyed by class name only, and xmlParam is ignored on a cache hit. A test should run many parallel lookups of different class names and confirm that each call returns the single cached instance without throwing.